The comments across the Roof figure scripts have drifted from the code. Some still call the resting state "none" where the status is idle, and this script describes its play moves as "relative". Readers should be able to trust these comments when touching animation states.

In this class, the summary on Init says play runs "relative" down and up moves. The comment before the DEScache.Move save call says the content position is saved so SetRestore can undo "the relative down and up moves". I suspect the play tween's moves are probably not configured as relative offsets, so the adjective misleads. Someone might assume SetRestore only needs to undo deltas, when it actually restores the saved absolute position of "content". I still need to check the play tween setup in Init to confirm this.

The fix is comment-only. I'll drop "relative" in both places and leave the rest of each sentence intact, rather than rewording more widely. In the same pass, sibling scripts that say "none" for the idle status get corrected. This is DESpilotFire, DESmothWing, the pilot idle branch and the machine tween comments. Behaviour does not change, so no test applies beyond the project still compiling.